The scan-interval converter in the advanced updates views still refers to ScanInterval.Manual. That member is being renamed to ScanInterval.Manually, so the reference no longer matches and the converter will stop compiling. It needs updating so the "manually" scan option keeps its label and its place in the list.

This converter holds two static tables. One is a dictionary mapping each ScanInterval value to a Resources string, where the manual entry uses Resources.ScanIntervalManually. The other is an ordered list giving the position of each option, with the manual entry last after Monthly. Both still use ScanInterval.Manual, but the enum member is now named Manually. That brings it in line with the resource key, and a sibling converter in the same namespace is being updated the same way. The fix is a rename in both places. I keep the resource lookup and the list order as they are, so the display text and dropdown positions stay the same.

Other references to ScanInterval.Manual elsewhere in the project probably need the same rename; a search should confirm that. A test should check that Manually maps to the ScanIntervalManually text and stays in the last position of the list.